The calendar list should load more days when the user scrolls to either end, not just the bottom. Reaching the top should prepend earlier days so the user can go back in time. The test should exercise real scrolling at both ends, not simulated visibility calls.

The current test, CalendarListLoadsMoreDaysAtItsEnd, waits for the initial window of CalendarListDaysBefore + CalendarListDaysAfter + 1 days. It then calls list.ItemVisibility directly on item 5 and on the last item, and checks that CalendarListDaysAfter more days get appended. That pokes the page model's command rather than acting on the rendered screen, and it says nothing about loading earlier days when the top is reached. I want the list to grow at the start too, and I want the test to drive it the way a user would.

The test host is gaining a Type helper that renders the screen and executes a command, asserting that no error comes back. So the test can step once, remember the first item's Date, and type "scroll 4 end". After waiting for the appended days, it types "scroll 4 top". It then waits until CalendarListDaysBefore more days exist. Finally it asserts that the new first item's date is exactly the old first date minus CalendarListDaysBefore days. That pins both the count and where the items went. The screen probably needs to support a scroll command. The page model's top-end handling still needs a look so that prepending doesn't retrigger loading in a loop.